Several failure paths leave the app stuck or leak resources. If bad-frame extraction throws, the extract command stays disabled until restart, and the overall progress bar keeps running. A child process that exits immediately after starting makes setting its priority throw, so a normal run is reported as an error. If saving the results table fails partway, the output file is left open. Failures should be logged, the UI should return to a usable state, and the file should always be closed. Quick-exiting processes should be handled like any other run.

The bad-frames command handler sets BadFramesExtractRunning to true and awaits BadFramesExtractAsync. It clears the flag only on the line after the await. If anything inside throws, that line never runs. The flag stays set, CanExecute keeps returning false, and the button is dead for the rest of the session. Because the handler is an async lambda passed to RelayCommand, the exception probably surfaces unobserved or crashes the dispatcher. Either way the user gets nothing useful.

I'll wrap the await in try/catch/finally. The catch writes an ERROR line through Log.Write with the exception message. The finally clears BadFramesExtractRunning. The guard-at-entry logic stays as it is. The reason to clear the flag only after the await is still valid: a second click must not start a parallel extraction. I'll update the comment to say the flag is cleared even when the run failed.

Inside BadFramesExtractAsync there is the same pattern. OverallProgress.Start() runs before Task.Run, and Stop() runs only after it. I'll put Stop() in a finally so the progress display ends however the worker finishes. I won't catch there. The exception should still reach the command handler, which does the logging.

The priority assignment is a separate issue. Right after Exec.Start(), the code sets PriorityClass to BelowNormal, and the existing comment says that if the process has already exited this throws and the item is reported as an error. That is the wrong outcome. A process that finished very quickly is not a failure, and its output is still in the pipes that get read next. I'll catch InvalidOperationException only, ignore it, and let BeginOutputReadLine and the rest continue. The converter code elsewhere does the same PriorityClass assignment and gets the same treatment. I'm not using a broader catch, because a different exception type could mean a real problem.

The table save opens a Logger on the file stream, writes an optional header and then one row per enabled file, and calls logger.Close() at the end. Any exception on the way skips Close and leaves the handle open. Two things that could throw are a missing metric entry in file.Data and a failing property lookup. The simplest fix is to move the whole body after the Logger is created into a try and call Close in a finally. That re-indents a lot of code but changes none of the column logic. I'm deliberately leaving the header and row padding alone. Its existing comment says the widths differ, and that is a separate concern.

For tests: extraction should be able to run again after a failed attempt. The progress indicator should be stopped afterwards. A run whose process exits before the priority call should still produce its normal result, not an error. Saving should release the file after a mid-write failure, so the same path can be reopened immediately. I also want the other changes in this batch covered. A retry of a bad file should report only its own stderr lines, not the accumulated lines from the first run. A DURATION tag with fewer than five fraction digits should parse, for example 00:00:10.00 as ten seconds.